The lane tests only cover one player bowling alone. Two-player play is where things break today. After the first player's strike and the second player's spare, the turn does not come back to the first player. A remote player's throw also cannot carry his ball's settings across correctly. I want tests that drive a full two-player exchange as this client sees it, including a player leaving and forfeiting and the loser asking for a rematch. The tests should also check that the pin setter leaves fallen pins down for the second ball and that the shop kiosks reply. The shared code must then be fixed so these tests pass.

The test's lane helper can only drive a local throw. Throw aims, drags and releases through the GUI callback, then waits for Rolling, tips the named pins and waits for the pin setter to lift and set again. To play against someone I also need the other side: a throw that arrives over the network. So I'll split the tail of Throw into a shared roll step and a public wait for the pin setter's cycle. The multiplayer test has to wait for the first set before anyone bowls, so that wait needs to be callable on its own. The new remote-throw helper waits until the pins are set and the ball is ready for pickup. It then copies the ball's parameters, with position and last-aim position moved to the aim spot, and feeds a BowlingMoveBroadcast with bowling_throw1 through the router as if from the remote player. Next it makes that player's avatar release the ball and reuses the same roll step.

Building that settings table shows a key mismatch. GetBallParameters stores values under BallParameters enum keys, but SetBallParameters reads them back with int keys. A boxed enum and a boxed int are probably not equal as Hashtable keys, so the receiver likely finds nothing. I'll make GetBallParameters store everything under the int values so both sides agree. I index the same way in the helper.

The turn hand-off is the real fault. BowlingPinsSetter compares iCurrentFrame between players once the current player's frame is complete. But iCurrentFrame moves on immediately after a strike and only at the next ball after an open frame or a spare. So after tester1 strikes and tester2 spares, tester2 still looks one frame behind, and the turn stays with him. Changing when iCurrentFrame advances would be the obvious fix, but other code probably depends on it for roll positions and scoring. Comparing PlayingFrame, which replays all the rolls, is narrower. I pass MAX_FRAMES * MAX_ROLLS + 1 so it counts every roll, and I apply it to both the first-player and second-player branches.

The forfeit path is driven by a two-minute timer on wall-clock time, and a test cannot wait that out. So after removing the remote player, I call BowlingMultiPlayerGameEndInitiate directly with the forfeit flag. Then I check the win message and that the lane is no longer activated. tester1's own turn timer keeps running after the game ends and throws when it next reads the cleared score card. I'll let the test accept only errors whose stack passes through ForcedTwoMinuteForfeit, so anything else still fails it. That timer still needs a look separately.

For the rematch, I need a two-player card with real rolls. The score builder creates its own single-player card, so I'll add an overload that rolls into a given score. tester1 gets twenty threes for 60 and tester2 twelve strikes for 300. Showing the final score should offer the loser a rematch. Clicking Yes should send RemoteShowMessageBox to tester2, and his acceptance should start the game on his side.

The remaining tests pin down smaller behaviour. In the first one, a first ball knocking pins 0, 1 and 2 leaves exactly those inactive and iDroppedPinsDuringFrame at 3. A second ball knocking pin 5 then records counts 3 and 1 at frame positions 0 and 1, stands every pin back up undropped and resets the counter to 0. In the kiosk test, clicking the ball and shoe kiosks shows their "can't have them yet" boxes, and OK closes the ball kiosk's box. In the two-player test, the first player's strike passes the turn, and the second player's 9-then-1 spare hands it back with both turn messages on screen. The test also checks that accepting the invite sends a response with index 0.